The battery profile details window does not work as it should. Its chart is still driven through an older chart control's set/get call style, and the form probably switches all of its own controls off at construction, so the profile selectors, the browse checkbox and the slider cannot be used. The chart should be the battery graph control that the rest of the battery code now works with. It should still carry the localized legend and axis texts, the user's low-battery threshold, the fonts and the double-click toggle, and every control on the window should stay usable.

Today the form holds a BatteryChart and drives its chart-specific settings through paired methods. SetInfoFont, SetFooterFont, SetTickFont and SetValueFont set the fonts. SetGradientInnerPercent and SetGradientOuterPercent set the thresholds. SetCapacityFormat, SetChargeFormat, SetRemainingFormat and SetCyclesFormat set the legend texts, and SetOtherLabel, SetEstimateLabel and SetDischargeLabel set the axis titles. SetBattery, Get/SetSelectedPercent and Get/SetIsReversed cover the data, the selected percentage and the reversed view. The constructor also ends with ControlExtensions.DisableControlTree(this). Going by its name, that switches off the whole control tree, and it would explain why the window comes up unusable.

I am moving the field and its construction to BatteryGraph, which exposes plain properties, and mapping each old call to its counterpart. Info and footer fonts become LegendFont and ChargeStateFont. Tick and value fonts become AxisLabelFont and AxisTitleFont. The inner and outer gradient percents become CriticalLevelsCriticalLevel and CriticalLevelsLowLevel. The recharge and discharge footers become ChargeStatusChargingText and ChargeStatusDischargingText, and the cycles format becomes LegendEstimatedEfficiencyText. The three legend formats go to LegendCurrentLevelText, LegendAverageBatteryLifeText and LegendAverageTimeRemainingText, and the axis labels go to AxisPercentTitle, AxisTimeChargeTitle and AxisTimeDischargeTitle. The battery goes to TimeEstimate, the selected percent to CurrentPercentage, and the reversed flag to AxisPercentageHorizontal. The order of the calls stays the same. The designer block still sets Verdana, the constructor still resets to the default font and applies Setting.BatteryLowPercent, and Load still sets the fonts with a bold charge-state font before InitializationMethod.

I am dropping the DisableControlTree call instead of re-enabling controls one by one afterwards. Per the existing comments, the slider's enabled state already comes from its data binding to the browse checkbox, and a blanket disable only fights that. LowBatteryPopup drops the same call. I am also not keeping a thin adapter that carries the old Set* names over the new graph. That would leave two vocabularies side by side, and assigning the properties directly keeps the designer section readable.

Several behaviours need care. The indexBar handler compares indexBar.Value against CurrentPercentage before it assigns, and the status handler compares the clamped value before it assigns. That check is what suppresses the echo when HandleBatteryStatusChanged sets the slider value, so it has to remain, just against the property. The clamp to 0–100 stays because TrackBar rejects values outside its range. On dispose, TimeEstimate is set to null, and I still need to check that BatteryGraph accepts a null estimate without throwing or painting stale data.

The profile loading calls battery.GetDischargeProfile() and GetRechargeProfile() and falls back to TimeEstimateStore.ReadEstimate. In BatteryMonitor these names now return the TimeEstimate objects, while the scheme lookup that used to be GetDischargeProfile becomes GetScheme. Any other caller that relied on GetDischargeProfile returning an ItemIdentity needs a look so it does not silently pick up the estimate instead. The direction toggle still updates LegendAverageTimeRemainingText before the sender-null check, so Load gets the right legend text without reloading the graph early.

A test should confirm a few things. Every input control on the form is enabled after construction, apart from whatever the browse binding governs. A double-click flips AxisPercentageHorizontal. Moving the slider sets CurrentPercentage only while the slider is enabled and the value differs. Switching between discharge and recharge changes LegendAverageTimeRemainingText. After Load, ChargeStateFont is bold and the axis and legend texts hold the translated strings. Finally, disposing the form leaves TimeEstimate null and raises no exception.